The enum names for model binding are confusing and inconsistent. The persist mode paired with `OnSave` is called `Immediate`, which says nothing about what triggers it; `OnChange` reads better next to `OnSave`. The binding expression type for a plain, non-collection property is also spelled differently in different places (`NoCollection` here, `SingleValue` elsewhere). I want one clear name for each concept, used everywhere, so the code and the user-facing options say the same thing.

In `InternalModifyCollection`, `OnSave` mode records adds and moves per index so they can be raised at save. The other mode raises `OnCollectionChanged` at once with `SaveMode` false, except while `IsLoading`. That mode is named `Immediate`, and the comment repeats the name. In pending-change setup, a non-collection expression seeds a `false` entry in `PropertyPendingChanges` when one is missing. That check uses `ModelBindingExpressionType.NoCollection`, but `ModelBindingInfo` builds expressions as `SingleValue` or `Collection`. So the name for a plain property disagrees between the two sites, and I need to check what the enum actually declares.

I'm renaming to `OnChange` and `Property`, which describe the trigger and the kind of member, and I'm not keeping old names as aliases. `ModelBindingExpressionType` is probably internal, so nothing outside the library depends on it. `ModelPersistMode` is user-facing, so callers using `Immediate` will have to update. The enum declarations and every other use, including docs and samples, still need updating. Behaviour should not change.

Tests should pin down three things:
- In `OnChange` mode, a collection change raises the event with `SaveMode` false, and does not raise it while loading.
- In `OnSave` mode, nothing is raised until save.
- Only `Property` bindings, not collections, get a pending-changes flag.